Several forms in the film browser use placeholder or meaningless names. The watch-list form has a button called btnDeleteXYZ, and its handlers use locals such as asd and qwe. The validator's parameter is called ttnumber2. The duplicate-file and file-existence checks use getr, rti, nw and cur_p, and the move form uses cgPathPlusName for what is only a file name. This makes the code hard to read and easy to misuse, for example by passing the wrong cell value to the delete call. Each name should say what it holds, and the behaviour the user sees should stay exactly as it is.

On the watch-list form, the button that removes one entry from the current list is called btnDeleteXYZ, and its click handler is btnDeleteXYZ_Click. When a cell is clicked, the handler copies cell 0 of the current row into a local named asd and puts it on the button. The delete handler reads cell 1 into asd and cell 2 into qwe, logs both, and passes qwe to deleteWatchListEntry. CheckIfValidTT takes a parameter called ttnumber2. None of these names say what the value is. The delete path is where this matters most: a reader cannot tell that cell 2 holds the catalogue number and cell 1 holds the name. The same habit appears elsewhere. The duplicate scan compares getr with rti and counts matches in cur_p. The existence check uses nw for the title and getr for the path. The move form stores a bare file name in cgPathPlusName.

My plan is to rename each identifier to describe its contents. The button and its handler become btnDeleteEntry and btnDeleteEntry_Click. In the delete handler, cell 1 becomes actualName and cell 2 becomes ttNumber. The cell-click local becomes friendlyName. The validator's parameter becomes ttNumber. In the other forms I use thisName, nextName and duplicatePairs in the duplicate scan, title and filePath in the existence check, and fileName in the move form. A few places create a new List<String> and then overwrite it straight away with the result of GetWatchListList or GetRecentDirs. I will fold each of those into a single declaration, because the empty list is never used.

I considered keeping the old button name and only adding comments, but comments drift out of step with the code, and the name btnDeleteXYZ turns up at every point where the button is enabled or disabled. Renaming it once in the form, the designer and the tests is cleaner. I am deliberately not touching any logic in this pass. The cell indices, the Console text, the "Delete … from …" button label, the MessageBox wording and the loop bounds all stay as they are, so the only risk is a missed reference.

The button is referenced in several places. The designer file declares it, creates it, sets Name to the string "btnDeleteXYZ", wires Click += btnDeleteXYZ_Click, and adds it to Controls. All of these have to move together, including the Name string, so that anything looking the control up by name still finds it. The tests are the trap. They call the handler through Ui.Call(lists, "btnDeleteXYZ_Click", …) and read the button with Ui.Field<Button>(lists, "btnDeleteXYZ"), and both use strings. A missed rename there will not break the build; it will only fail when the tests run. I will update those strings and then search the project for any remaining XYZ references.

For edge cases, two scopes need a check. Inside CheckIfValidTT the parameter is reassigned by ToLower, so its new name must not clash with a local. The delete handler's new ttNumber is local to that method, so it cannot collide with the ttNumber in the method that opens the form with a catalogue number. In the duplicate scan, nextName is still declared outside the loop and thisName inside it, exactly as before, so nothing changes there.

The existing test should pin down that the renamed wiring still works. Calling btnDeleteEntry_Click with the first row current must empty both lists it checks. A header click with no current cell must leave btnDeleteEntry disabled. Deleting the list must still leave only "My movie list". If those pass under the new names, the rename has kept the behaviour intact.